Several parameterless wrapper methods in ST.UI.Components (SwitchOn, OnClick, OnClickFailed, Dispose) declare a local IntPtr* that is set to null and used only once. It is cast to void** and passed as the argument array to il2cpp_runtime_invoke. The local adds noise and makes it look as if an argument buffer exists when none does. The calls should pass no arguments plainly, so the wrappers are easier to read and match the cleaner style in the related UI wrapper files. Behaviour, dispatch and exception handling must stay exactly as they are now.

Each of the four parameterless methods calls Il2CppObjectBaseToPtrNotNull(this) first, so a wrapper with no native object throws early. It then declares IntPtr* ptr = null and calls il2cpp_runtime_invoke with (void**)ptr as the argument array. After that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native exception. SwitchOn and Dispose invoke their stored method pointers directly. OnClick and OnClickFailed first resolve the override through il2cpp_object_get_virtual_method on the object's runtime class, so a subclass's native implementation runs.

The pointer local holds nothing. It is null when declared, never assigned again, and only cast at the call site. The value reaching the native side is already a null void**. The local is just ceremony that makes a reader look for an argument buffer that does not exist. The existing comment on SwitchOn already says a null argument array is passed, so the code should say that directly.

I could keep a typed local but declare it as void** to drop the cast. That still leaves an unused variable. Passing the null literal as the third argument says the same thing in one place and matches what other files in the same namespace already do for parameterless calls, for example the Dispose and Start paths in AutoUIAnimationPlayer. The related files are getting the same tidy-up: GetNavigations drops its pointer local the same way. Elsewhere unused result locals are dropped, and exc loses its redundant default initialiser because the out parameter assigns it anyway. I only need to handle this file's four methods consistently. I leave the first early null-check call, the virtual-method lookup and the exception check exactly as they are, because those carry the behaviour. The comments about direct versus virtual dispatch stay accurate.

There are few edge cases. The literal null converts implicitly to void**, so overload resolution on il2cpp_runtime_invoke should not change. Still, I want to confirm there is no other overload that a bare null could bind to ambiguously. The methods stay unsafe because the signature still takes a pointer type. No argument slots ever existed here, so nothing about argument order or marshalling can shift. The out var exc pattern is unchanged.

A test should pin down that behaviour is identical. Calling SwitchOn, OnClick, OnClickFailed and Dispose on a live instance should reach the native method with no arguments and no exception. Calling them on a wrapper whose native pointer is gone should still throw before any invoke. A native exception thrown inside OnClick should still surface as a managed exception through RaiseExceptionIfNecessary. For OnClick and OnClickFailed, a subclass overriding the native method should still have its override run, which confirms the virtual lookup is untouched. A plain compile check across the changed files also catches any ambiguity from the null literal.